The add-favourite dialog's OK button does nothing useful today. The dialog never validates what was typed and never hands back the name and path, so the favourites editor cannot create or edit entries. OK should refuse blank input with a warning, and otherwise return the trimmed name and path.

Today the add-favourite dialog has only a cancel handler. It closes the form. Nothing handles OK, so the name and path typed into txtName and txtPath never reach FavorName and FavorPath. The favourites editor's new and edit buttons call ShowDialog, check for DialogResult.OK, and then read form.FavorName and form.FavorPath. Without an OK handler that flow cannot work.

I'll write btnOk_Click. It trims both text boxes and, if either is empty, shows a warning through FileManagerForm.ShowMessage and returns, leaving the dialog open. Only then does it fill FavorName and FavorPath, set DialogResult to OK and close. Trimming means whitespace-only input counts as empty. The name check comes first, so when both fields are blank the name message is the one shown. I need to confirm the designer wires btnOk.Click to this handler. I also need to confirm the button's own DialogResult is None; otherwise the form would close even after a refused input. A test should pin three things: blank input keeps the form open with no OK result, input with surrounding spaces comes back trimmed, and valid input returns OK.